Several special-place checks in the game test suite reach into component methods by name: the wheel's Run, the mole game's start and cell handlers, the help button on the third special place, and the alchemy Play_all calls. Because they skip the UI, these tests would still pass if a button were missing, renamed, disabled or wired to the wrong handler. The tests should drive these places through their on-screen buttons, the same way a player does, so that broken button wiring makes them fail while the gameplay assertions stay as they are.

Right now the special-place section of the test calls handlers directly with g.Call and a "type.method" string, sometimes passing an argument: a cell index as a string for the moles, and "cur_mastery" or "cur_gem" for alchemy. That exercises the logic, but it proves nothing about the buttons. Other steps already use g.Click on real paths, such as "ui/window/alchemy/button_play". So the harness can click a named child, and the tests should use it for these places as well.

I am switching each direct call to a click on the child that carries the handler. For the wheel that is button_run, and the second click still has to produce "Still recharging.". For the moles, button_start starts the game, and each tap becomes a click on "cell_" plus the index, with tapped++ folded into the path the same way it was folded into the argument before. For place_special_003 it is button_help. For alchemy, each Play_all argument gets its own button, button_mastery and button_gem. I am assuming these child names exist on the prefabs and are hooked to the same handlers with the same arguments. That still needs checking against the prefabs, especially the alchemy buttons, since the currency string used to come from the call and now has to come from the button's own setup.

I am leaving g.Call("ui/popup/tutorial", "ui_popup_tutorial.Click_Next") alone for now. It sits outside the special-place prefabs and isn't part of this change.

The assertions stay exactly as they are: mastery 33 after the spin, the recharge alert, the running score clamped at zero with -20 for type 0 and +10 otherwise, "Quiet Isle" as the tutorial title, and mastery 80 after the free alchemy charge. If any of these now fail, the cause is wiring. Either a child path is wrong, or g.Click refuses a button that is inactive or not interactable. That is exactly the regression the tests should catch. One timing detail to watch is that mole cells get clicked only while isPlaying is true, so the click path has to accept a button in that state.